A limb's transform is computed wrongly from its corner-point array. The position, the second edge length and the rotation do not consistently use the first point as their common origin. Limbs therefore render misplaced, wrongly sized or wrongly rotated. All three values should be measured from that first point.

Today the method reads an array of coordinates that probably holds x,y pairs of a limb's corner points. It computes _shiftx from the first point to the second, but it takes _scalex/_scaley from arr[6]/arr[7] instead. It measures _shifty from the second point to the third, and it derives _rotation from arr[4] - arr[6], which pairs values from two different points and does not use the edge that _shiftx measures. These values come from different anchors, so the transform does not describe a single rectangle. I want the first point at arr[0], arr[1] to be the one origin. The position comes from it, _shiftx is the edge to the second point, _shifty is the edge to the third point, and the rotation is the angle of the first edge, taken as the acos of (arr[2] - arr[0]) over _shiftx.

Because I divide by _shiftx, a degenerate limb whose first two points coincide still yields NaN. I am leaving that unguarded for now. Acos also still gives only 0–180 degrees, so an edge pointing upward cannot be told apart from its downward mirror, and the existing comment still holds. A test should build an axis-aligned rectangle and check the position, both edge lengths and a 0° rotation. A second test should rotate the rectangle by a known angle below 180° and check that _rotation matches it.